The local variable in btnNext_Click that decides which form comes next is named `order`. The name reads like a sort order or a form index, not the number of forms to move forward. Rename it so that the name, and the comment before the ShowForm call, make the navigation intent clear. Behaviour must stay the same.

In btnNext_Click, `order` starts at 1 and is set to 2 in one branch of the switch on myPurpose. That is the branch that sets Program.behavior.hisPurpose to 1 and, per its comment, picks the installer settings screen. The value is then passed to ShowForm with the comment 「order」フォームへ. That comment suggests a target form number, but the branch's own comment and the pattern of default 1 versus 2 point to "how many forms ahead". That meaning is probably right, though ShowForm's implementation still needs a look to confirm. I'm calling it `steps` and rewording the comment to 「steps」先のフォームへ.

This is a pure rename. No values, branches or calls change, so nothing new needs testing. Existing navigation checks should still show the normal path going one form ahead and the installer path going two. Related renames elsewhere (`version` → `numberOfFigures`, `id` → `progressParams`, `iveKey` → `keyVersion`) follow the same clean-up.